The radial axis view still checks its orientation against the old axis-specific orientation values. The rest of the chart code has moved to one shared orientation enum and to the renamed alignment and position values, so this file no longer fits with it and probably no longer builds. Its label-band extent also relies on a `hypot` helper that the math utility in use may not offer. I want the radial axis to use the same orientation vocabulary as the other views and to compute the label extent with basic operations. The shapes, ticks, gridlines and labels it draws must not change.

Right now the radial axis view decides between its vertical and horizontal geometry by comparing `_orientation()` against `AxisOrientation.Vertical`. It does this in several places: `_shape()`, `_layoutMinorTickViews()`, the major-grid layout and two other layout methods. Nearby code has moved to a shared enum. The axis label view now compares against `Orientation.Vertical`, and the float legend code reads `groupOrientation` as the same type. If `_orientation()` now returns that shared type, every one of these comparisons is a type mismatch, so they all need to change together. Checking only one of them would leave the file inconsistent.

In `_shape()`, when labels are not `AxisPosition.None`, the extent of the label band is the diagonal of `_annoSize`, computed with `Math.hypot`. I plan to write it as the square root of width squared plus height squared instead. This avoids depending on a helper that the `Math` in scope probably lacks, and the result is the same. `hypot` only guards against intermediate overflow or underflow for extreme inputs, and label sizes are pixel-scale, so that guard does not matter here. With no labels the extent stays at 1, and a zero-size annotation gives a diagonal of 0, which is the same as before. I am keeping the existing branches and comments untouched because the arithmetic itself is not in question, only the names it uses.

Other files with the same old names still need a look. Some already use `AxisPosition.None`, `HAlign.Left` and `VAlign.Middle`, but any remaining reference to `AxisOrientation` anywhere will break the same way. A test should build a radial axis in both orientations and check that the vertical branch is taken only for `Orientation.Vertical`. It should also check that the shape's label extent equals the diagonal of the annotation size, for example 5 for a 3 by 4 annotation, and stays 1 when labels are `None`.